In the product image editor, deleting the first or last image leaves the list with no image marked as first or last. The ordering controls then show the wrong state. After a deletion, the new ends should be flagged and the view should show them.

Right now the delete path fires OnImageDeleting, removes the image from ProductImages, clears SelectedImage and sets HasChanges. Nothing touches IsFirstImage or IsLastImage, so removing an end image leaves its neighbour unflagged. I'll mark the new first and last items after the removal. There must be a count check, because deleting the only image leaves an empty collection and First() would throw. When one image remains, it gets both flags, which is correct. I only set flags to true. That is enough here, because removal can only turn an interior item into an end, never the other way.

I'm unsure ProductImage raises property change notifications for those flags, so I'll reassign ProductImages to a new ObservableCollection. The bound view then rebuilds its items and reads the flags fresh. The setter probably notifies; I should check. Tests should cover deleting the first, the last and the only image.